Some local variables in the selector lookup code still carry "check item" names, such as queryCheckItem and checkItemsElement, although they hold <selectors> elements. Rename them to match what they contain so readers are not misled. Behaviour must not change.

GetSelectorsElement queries numberInfoElement.Elements("selectors") for the element whose "class" attribute equals className and returns the first match. The query variable is still called queryCheckItem. The method below it calls GetSelectorsElement and stores the result in checkItemsElement. It returns null when that is null, then searches that element's "selectortype" children by "id". The comments already speak of <selectors> and the method names say "Selectors", so the old "check item" names clash with them and suggest a different element.

I'll rename queryCheckItem to querySelectors and checkItemsElement to selectorsElement. Every use of each variable is inside its own method, so nothing outside needs updating. The queries, the string comparisons, the null return and FirstOrDefault all stay exactly as they are, and there are no new edge cases. Existing tests for the selector and selector-type lookups should keep passing unchanged. If any test uses these old names in its description, I'll check whether it should be renamed too.